Storm event groups that come from the catalog have no kind of their own in the storm event group kind enumeration. Catchment results therefore cannot tell them apart from the other kinds, and should not treat them as intensity. We need a distinct kind for catalog-sourced groups.

The enumeration in the StormSewer namespace lists the storm event group kinds in numbered blocks. The 204-series runs from AEP = 20401 through GeneralStorm = 20415. A second set, Design, FEMA and DesignInput, is numbered at 20600–20602 and is commented as element editor base names. None of these describes a group pulled from the catalog, so code that builds or reads such groups has nothing to tag them with. The catchment results (108) probably need that tag so they can avoid treating those groups as intensity. I'll add a member numbered 108001, away from the existing ranges, so it cannot collide with the 204xx or 206xx values or any values already stored.

This is the last member, so DesignInput needs a trailing comma before it. The catalog-loading code and the 108 catchment results handling still need a look, so they actually set and check the new kind. A test should confirm that the new value is 108001, that the existing numeric values are unchanged, and that catchment results skip intensity handling for catalog-sourced groups.